The on-screen stick for touch strafing is broken. A left-half touch is only claimed when no stick touch is held, but the held-touch marker starts at zero rather than "none", so the first touch can fail to claim. On the frame a touch is claimed, strafe also jumps, measured from the origin. Touching should give no strafe until the finger moves.

The stick is driven by stickControlTouchId and stickControlTouchDownPos. A new touch on the left half of the screen is claimed only when stickControlTouchId equals -1, and a touch whose fingerId matches the held id is treated as the stick. The field is declared with no initializer, so it starts at 0, not the -1 the code uses to mean "free". The first-frame condition then probably fails, and an unrelated finger 0 may be taken as the stick. I'll initialize the field to -1, not change the check, because -1 is the sentinel the code already uses.

On the claiming frame touchPos is left at zero, and the existing comment admits that strafe is then worked out from the down position against the origin. Setting touchPos to the touch position at claim time makes the offset zero for that frame, so I'll rewrite the comment to match. The place where the id is reset to -1 on release still needs a look. A test should check that the first left-half touch is claimed and that the claiming frame gives zero strafe.